The mass-update-by-query service no longer builds against the shared core library. That library's shared queue-reader code now lives in a differently named namespace, and its status and workflow enum members have been renamed. Until the service follows these renames, it cannot compile and mass updates cannot run.

The reader currently imports Core.ESServices.Shared to get its QueueReader base. Its cancellation check compares the stored ItemMassUpdateQuery status against ActionByQueryStatusEnum.Cancel. In the core library, the shared queue code now sits under Core.Services.Shared. ActionByQueryStatusEnum now has Queued, InProgress, Completed, Canceled and Error, so there is no Cancel member. Both references break. The fix is to follow the renames and change the using directive and the status member. I should not add aliases or re-create the old names, because that would keep the service tied to names the library has dropped.

The same namespace swap is needed in every file of the service that imports the old namespace. The update path that raises the workflow event also has to change from WorkflowActionEnum.Update to Updated. Canceled must keep the same meaning as Cancel had, and the cancel check should still return true only for that status. A test should save a query with status Canceled and confirm the reader reports it as canceled. It should also confirm that any other status, such as InProgress, is not reported as canceled.